Across the data-access code, results from DaoService.GetDBDataSet (and similar calls) are put into a local `ds` variable that is read exactly once and then dropped. This clutters the methods. Remove these throwaway locals without changing what the methods do.

In EMAutoShare, two methods store the result of DaoService.GetDBDataSet in a local `ds`. In one it is read only to loop over Tables[0].Rows and build ShareUserNameList. In the other it is read only once, passed to DataSetUtil.IsEmptyRows to decide whether to build the EMAutoShareTo insert. Neither method uses `ds` again, so the variable adds nothing. I'll pass the call result straight into the foreach and the IsEmptyRows check. The query still runs once, in the same place, so behaviour stays the same.

One detail matters in the second method. ParamList is cleared and refilled after the check, so the call has to happen before that point, and it still does. Inlining doesn't change how a null DataSet or missing table is handled. Both forms would throw in the same way. The same cleanup applies to other DAL, business and page classes that use this `ds` pattern. Existing tests that cover share-list text and insert-vs-update branching should pass unchanged.